The UI test class for the FDP02 application keeps repeating the same lookups. Several tests and helpers each fetch the status panel's PropertyGrid with the same nested Find call. Several places also search Application.OpenForms by window title, each with its own Any or First expression. This duplication makes the tests harder to read, and any change to how a dialog or the grid is located has to be made in many places. I want these lookups written once and reused. The tests should check exactly what they check today.

Right now the test class finds the PropertyGrid inside the StatusPanel in three separate places: Disconnect, WaitForConnection, and the connect test that asserts the grid's SelectedObject is the connected FDP. Each time it calls AppFixture.Find<PropertyGrid>(AppFixture.Find<StatusPanel>(_App.Form)) and stores the result in a local variable. Dialogs are handled in a similar way. The clip export test and the communication error test poll Application.OpenForms.Cast<Form>().Any(f => f.Text == ...) inside WaitFor, and then call the matching First(...) to get the form so they can click or close it. The title string is written twice each time, and a typo in one copy would make the two halves disagree without anything pointing it out.

For the grid, I'll add a private Grid property next to the existing Handler property, which already follows this pattern. Every access will run the lookup again instead of caching the control. I prefer that to a field set in the constructor, because the form is created by the fixture and the StatusPanel's contents could in principle be rebuilt. Doing a fresh lookup matches what each local variable did before. The one behavioural difference is small. In the two WaitFor lambdas, the grid used to be found once before polling and is now found on every poll. That costs a little, but a test helper can afford it, and it is no less correct. Whether those Find calls are safe to make off the UI thread is the same question as before, since the old code also touched grid.SelectedObject inside WaitFor. So I'm not changing the threading situation here.

For dialogs, the helper belongs on AppFixture rather than in this test class. AppFixture already has a generic OpenForms.OfType<T>().FirstOrDefault() lookup, and a title-based lookup is the same kind of thing that other test classes could use too. I'll add a static OpenForm(string text) that returns the first open form with that exact Text, or null. Returning null fits with WaitFor: the callers wait on OpenForm(...) != null. Throwing would turn a short delay into an exception inside the polling lambda.

There is one edge case where the behaviour changes. The old code used First, which throws InvalidOperationException when nothing matches. After the switch, calling .Close() on a missing form throws NullReferenceException instead. The place this matters is the finally block in the communication error test. If the WaitFor in the try block timed out, closing the dialog in the finally block would fail either way, so only the type of exception changes, not the result. I'll leave it as it is rather than add a null check, because a missing error dialog should still fail the test loudly.

Nothing else in this file needs updating beyond the three grid sites and the three dialog titles: "Select filename for clip export", "Clip Export" and "Communication error". Later it would probably be worth looking at whether other test classes search OpenForms by title, but I don't need to touch them for this.

The existing tests already cover all of this. The connect test still asserts Assert.Same against Grid.SelectedObject, Disconnect still waits for a null selection, and the export and error tests still open and close their dialogs by title. If they pass the same way as before, the refactor kept the behaviour.